The emit helpers in SocketService for auth, DropCoin, UseItem and SaveCoin each fill a small struct first and then copy its fields one by one into the outgoing JSON. The struct does no work in that path. It only adds boilerplate and gives the field values a second place they can drift apart. I want these methods to build their payloads directly from their arguments. Field names, event names and logging should stay exactly as they are.

Right now EmitAuth, EmitDropCoin, EmitUseItem and EmitSaveCoin each declare a local of AuthData, DropCoinData, UseItemData or SaveCoinData. They assign the method parameters to it, read the same values back out, and pass them to json.AddField. The struct never leaves the method and is never serialized as a whole, so it only takes up space. The simplest fix is to pass the parameters straight into AddField with the same keys ("token", "id", "inFront", "type", "attr", "rotate"). I won't move to a generic serializer over the structs, because that could change key names or formatting the server depends on.

The main risk is quietly changing which AddField overload gets chosen. In EmitSaveCoin, attr and rotate were typed by the struct fields. I'll check that coinPos and coinRotate have the same types as SaveCoinData.attr and SaveCoinData.rotate, so the JSON encoding stays the same. The same check applies to int id and bool inFront. The structs may still be used elsewhere, probably on the receive side, so I'll leave their definitions alone and look for other references before deciding anything about them. A test should capture the JSON each emit produces for fixed inputs and confirm that keys and values match the old output exactly.